Buying items, opening a new shop, and paying to search for a new employee in the main UI all hand over the goods right after asking the server to take the money, without waiting for its answer. If the server refuses or never replies, the player keeps the items, the shop or the search for free, and the local state no longer matches the server. Each of these should go through only once the server has actually taken the money.

Today DoBuy calls user.BuyItems before TryUseMoney, and the only funds check happens earlier, in HandleMarketBuyItemMsg. The new-shop path calls TryUseMoney(config.newShopCost) and then, without waiting, raises the achievement notification and calls CreateNewShop. The employee search calls TryUseMoney(500) and then StartSearchNewEmployee(1). TryUseMoney is a server round trip, so all three commit the grant before the money is confirmed. A refused or failed request still leaves the player holding what they paid for.

DataSysUser already has a dataChanged event, and MainTaskItem uses it for reward callbacks. I'll follow that pattern. Each method only subscribes a handler and calls TryUseMoney. The grant moves into OnUseMoneyDone4Buy, OnUseMoneyDone4NewShop and OnUseMoneyDone4SearchingNewEmployee. The toast, sound and cart clearing move along with the purchase. Each callback fetches its own data afresh: the user, and for the shop, the ShopConfig for Instance.newShopType.

The weak point is the subscription's lifetime. Left alone, a handler would fire again on every later data change, and MainTaskItem's old comment warns of exactly that. So HttpHandler has to call ClearAllDataChangeEvent at the end of each money response, whether it succeeded or failed. That drops a refused purchase's handler and keeps a stale one from firing next time. The other money spenders (CityBlockFrame's shop creation, ShopBrowserFrame's buy-all, TigerMachineFrame's mana ticket) and MainTaskItem's reward marking get the same treatment, so all of them behave the same way. One case still needs a look: purchaseItems or newShopType changing while a request is in flight. The callback reads them when it runs, not when the request was made.

Tests should pin down three things. A refused or errored TryUseMoney grants nothing and leaves no handler behind. A confirmed one grants exactly once. A second purchase after that does not re-run the first one's callback.